The exporter produces wrong or broken output in several situations. Elements that have no solid still receive materials and meshes, which get attached to whichever element was exported before them. A material can inherit textures or colours from the previous entry. View filters are judged only by their last rule. Colour parsing depends on the machine's regional settings. Absolute texture paths outside a Mats folder end up empty. Specular colours given through a control are missed. Unsaved documents cause trouble when search paths are built. Exports should be correct regardless of element order, locale, or whether the document has been saved.

The element callback creates a Custom.Element only for elements that pass is_Solid and have not been exported before. In every other case it returns Proceed and leaves CurrentElement unchanged. The existing comment admits that the meshes of such elements then go to whatever CurrentElement was set last. OnMaterial, OnPolymesh and OnRPC all write into CurrentElement without a check, so a mesh-only element adds points to an unrelated solid. If it comes first in the walk, there is nothing to write into at all. I will set CurrentElement to null in that else branch and have the three callbacks return early when it is null. Proceed has to stay, because link instances still need to be entered. At element end I restore CurrentElement to the top of ElementStack, or null when the stack is empty, so a nested element does not leave its parent orphaned.

The filter check sets element_match only when there are no rules, and each rule then overwrites it, so only the last rule counts. I will start with element_match true and AND each ElementPasses result into it. That keeps the "no rules matches everything in its categories" case and makes every rule required. I considered breaking out of the loop on the first failure, but a plain AND is just as clear and the rule lists are short.

In the materials loop, `material` is declared outside the foreach and only assigned when a Revit material is found. An entry with a negative id, or one whose lookup finds nothing, therefore reuses the previous entry's material, along with its textures and colours. Resetting it to null at the top of each iteration fixes that. For texture paths, an absolute drive path was always replaced by a Regex.Match against the numbered Mats pattern. When the path has no Mats folder, that match's Value is an empty string. I will require both patterns to match before cutting the path. Paths that fail the second test probably fall through to the branch that keeps only the file name, and I need to confirm that branch covers them.

ParseColor calls float.Parse with the current culture. Under a comma-decimal locale, values like 0.5 misparse or throw, so I will pass the invariant culture. GetSpecular_Mi currently returns ParseColor on any line containing viewport_specular, even when the line only names a control. I will mirror the diffuse handling instead. If IsMatchColor finds inline numbers, the current behaviour stays. Otherwise I extract the control name from the quoted reference, falling back to specular_color when the pattern does not match. Then I join the matching `control "name"` line with the lines that follow it, up to the next line containing "control", and parse the result. If no control line is found, the method still returns null.

The search-path builder calls Path.GetDirectoryName on doc.PathName whenever doc is non-null. For a document that has never been saved, PathName is empty, so I will skip the parent directory in that case. The normalisation code in the managed file wrapper also needs to tolerate an empty point list, since elements can now contribute nothing. The transform code should rotate normals rather than translate them. Both of those are handled alongside this work.

Tests should check three things. First, a mesh-only element placed before or after a solid box leaves exactly that box's 24 points in the output. Second, a two-rule filter where only the first rule fails does not match. Third, a material with no source gets no textures from its predecessor. It would also be worth covering colour parsing under a comma-decimal culture and a specular colour read from a control block.